Cloning an ApplicationIec today gives a copy that loses its type identifier, qualifier, cause, origin and common address, since these fall back to defaults. It also throws when the data link is null or is not a DataLinkIec, such as an IEC 104 link. A clone should be a faithful, independent copy of the source, whatever kind of data link it holds.

The ApplicationIec copy constructor casts the cloned DataLink to DataLinkIec. That throws for a null link, and it throws for DataLinkIec104, which derives straight from DataLink. The constructor then copies only the objects collection, so TypeIdentifier, Vsq, Cot, CotOrigin and Coa stay at their defaults. Underneath that, the DataLink classes hide Clone with new, or declare their own Clone, instead of overriding it. Calling Clone through a DataLink reference would therefore build a plain DataLink and drop the subtype. Just dropping the cast, without fixing dispatch, would give wrong copies quietly. So I make DataLink.Clone virtual and override it in DataLinkIec, DataLinkIec101 and DataLinkIec104. I also add null guards for Frame and DLControl in their copy constructors, because they throw today when those are null.

After that, ApplicationIec can clone through the base type, cast to DataLink, pass null through, and copy the five header fields. Tests should check that a clone keeps the header values and the concrete data-link type, including 101 and 104. They should also check that cloning works with a null DataLink, Frame or DLControl, and that the cloned link is a separate instance.